When a video ad fails to play, the player is never cleaned up. The ad unit stays registered and the video event handlers stay attached, so later ads can trigger stale or repeated callbacks. Playback errors should tear everything down like a normal finish.

At the moment, the error branch submits a VastErrorEvent when the ad unit has VAST data and then simply returns. This is probably the video error handler. UninitializeVideo only unregisters the interstitial ad unit through AdManager and never detaches HandleVideoStarted, HandleVideoCompleted, the three quarter handlers or HandleVideoError from MoviePlayer. Each new playback probably subscribes again, so handlers accumulate and fire against an old playOperationInfo.

I'll make the error branch call UninitializeVideo and have UninitializeVideo remove all six subscriptions first. That gives success and failure one teardown path. Removing a handler that was never attached is a no-op in C#. I still need to check whether UninitializeVideo can now run twice for a single play, and whether a second UnregisterInterstitialAdUnit call is harmless. A test should play an ad that errors, then a second ad, and assert that each event reaches exactly one handler and the failed unit is unregistered.